The database-backed dataset search still refers to the old exact component-match option, which no longer matches the enum used by the in-memory search. Exact-system queries should behave identically in both modes, returning only datasets whose components are exactly the searched set.

When the query has component terms and asks for an exact match, the SQL builder adds a predicate requiring the dataset's row count in dataset_components to equal the number of distinct terms. It tests this against the fully qualified ThermoFAST.Library.ComponentMatch.Exact. The in-memory filter, and the up-front check that rejects undefined values, now use the ComponentMatch type that resolves within ThermoFAST.ExperimentalData, with the member ExactSystem. So the database path compares against a different name than the rest of the search, and probably no longer compiles. I will compare against ComponentMatch.ExactSystem, written unqualified like the in-memory filter, so both modes read the same option.

The count predicate plays the part of SetEquals. Together with the per-term subset predicates it should leave a dataset with a third component out. I still need to check whether anything else refers to the old qualified name. A test should run one exact query over two components against both sources and confirm that they agree: the two-component dataset is returned, and the three-component dataset is excluded.